In non-debug builds, a debug element set not to destroy itself only switches off its own component, so its GameObject and the other components on it stay active and visible. The whole object should be hidden. Running an already-completed task as a coroutine should also still deliver its result.

Today DebugElement, when not debugging and with destroyIfNotDebugging false, sets enabled = false on itself. Its comment says the GameObject and its other components stay active, so any renderer or UI on that object keeps showing in a release build. That defeats the point of a debug-only element. Calling gameObject.SetActive(false) hides everything on the object and still keeps it around for later, unlike destroying it. The existing menu test checks !elements[1].enabled, which would no longer describe the behaviour. It should check that gameObject.activeSelf is false, while the destroyed element is still expected to be null.

In the same test file I also want to cover RunTask on a task that has already finished, such as Task.FromResult(3). The existing test only covers tasks that complete while the coroutine is waiting, and a finished task is probably the easiest case to get wrong if the coroutine only reacts to completion. The test should start that coroutine after the gated cases, wait until a third result arrives, and assert that the results are exactly 42, 7, 3 in that order.